The WebShots wizard no longer builds against the current analysis library ("004"), which renames its enum members. The layer-listing code and the wizard form also fail to compile. The project needs to build again and list overlay layers the way it did before.

This file fills a combo box from the analysis components. Layers go in only when they are valid and of overlay source type, and every other component type always goes in. The check uses ecv_ComponentType.cvLayerComponentType and ecv_DatasetType.DatasetTypeOverlay, and neither name exists in the new enums. The matching members now appear to be Layer and FeatureClass. The component type now has short names such as Assumption, Indicator, Chart and Attribute, so Layer fits that pattern. FeatureClass as the overlay counterpart is my inference, so I should confirm it in the library. The partial class also declares the wzdWebShots field itself. The designer half probably declares it too, which would give a duplicate member, so I drop the declaration here.

The other files need the same renames, plus the wizard's cancel-button default, whose member is now Cancel rather than Standard. I keep the non-short-circuit & as it stands. A test should check that only valid overlay layers show up while charts, indicators and the rest are still listed.